The tests have no quick way to reach a game that ends with tied box counts. That means nobody checks how tied players are ranked or how the scores screen animates them. I need a short, repeatable three-player match that finishes with two players level and one behind, so both game and scores tests can use it.

The Play helpers can already start a game (ToGame, Start, More, Seq) and draw wires (Wire), and ToScores runs through to the scores screen. None of them gives a tie. A 2 x 2 grid has only the one box, so real play can never leave two players level ahead of a third. A larger grid could in principle, but the moves would be long and brittle. My plan is to start three humans on that grid ("click PlusPlayers") and draw three sides of the box. Then I set each player's PlayerBoxes to 4, 5 and 3 and draw the last wire with a short wait. The seeding has to happen after Start but before that last wire, so the end-of-game ranking sees it. Since the first player takes the box, the counts end 5, 5 and 3, as the helper's summary comment says.

This belongs in Play rather than in one test because both the game rules tests and the scores tests need it. The game test should pin the PlayerScore values to 0, 0, 2, so the tied pair shares a rank and the next rank is skipped. It should also check the third slot's rank icon. The scores test should check that the tied slots slide in together and that the last group comes in from the other side.